This file is full of bare magic numbers. Particle effects pick their textures by raw index (78, 75). The broad-phase selection query scales screen coordinates into physics units with a literal 0.05. The attachable-object lookups pass 0 where they mean "no actor type filter". Anyone reading the code has to guess what each number stands for. If the texture enum is reordered or the physics scale changes, these spots silently go wrong. I want each of these values to be expressed through the project's existing named enums and scale constant, with behaviour unchanged, so the code says what it means.

Right now two particle effect setups assign `_texture` as plain integers: 78 for the confetti effect, which takes a quarter-width UV slice, and 75 for the short-lived star effect. These are positions in the `ETextures` enum, so reordering that enum would quietly attach the wrong image. `SelectAnyObject` builds its AABB by multiplying the center-minus-radius and center-plus-radius coordinates by 0.05f, and its doc comment explains that factor. The attachment selection calls `SelectAnyObject` with a literal 0 for the actor type to select. The first attempt excludes `ActorType.Bar`, and the fallback attempt passes 0 for both type arguments.

The cause is plain readability and fragility, not a behavioural bug. The project already has names for all of these. `ETextures.Confettis` and `ETextures.ParticleStar` should correspond to 78 and 75, but I need to confirm that against the enum before swapping, because the whole point is that nothing changes. `Physics.world2PhyScale` is the 0.05 world-to-physics factor. The same literal is being replaced with that constant in the selection code and in a circle-radius calculation in other files, so this file should match. For the 0 actor-type argument I'll use `ActorType.None`, which I expect has value 0. I should check that too.

I'm leaving the last argument of the fallback calls as 0 for now. It means "no excluded type", and whether `ActorType.None` is the right name for that slot depends on how the callback reads `actorTypeNotToSelect`. I'd rather not guess in that position. The more ambitious alternative is changing `SelectAnyObject`'s signature to take enum types instead of ints, but that ripples into every caller and the callback. A cast at each call site keeps the change local and mechanical. The doc comment on `SelectAnyObject` should name `world2PhyScale` while keeping the 0.05 value and the worked example (100, 200) with radius 5 giving (4.75, 9.75)–(5.25, 10.25), since that example still holds.

Edge cases are all about value equality. If `world2PhyScale` isn't exactly 0.05f, or it's a mutable field that something changes at runtime, query boxes would differ from before. I should check how it's declared. The same applies to the enum values: any mismatch would change which texture renders or which actors are selectable. The other files are converting toolbar indices, achievement offsets and UI skin textures to enums in the same way, so this file is part of a wider consistency pass.

A test should pin down behaviour equivalence. It should check that `(int)ETextures.Confettis == 78`, `(int)ETextures.ParticleStar == 75`, `(int)ActorType.None == 0` and `Physics.world2PhyScale == 0.05f`. It should also check that `SelectAnyObject` at center (100, 200) with radius 5 still produces the AABB from (4.75, 9.75) to (5.25, 10.25). Finally, it should check that bar-excluding selection followed by the unfiltered fallback still returns the same actors for a scene with a bar and another attachable object near an endpoint.